Several everyday flows in the app have no end-to-end coverage, so they can break without anyone noticing. Nothing checks that the solution store lists the published samples and opens one as the user's own new design rather than the original. Nothing checks that "save as" twice makes two separate solutions with fresh GUIDs and leaves no unsaved-changes prompt, or that a garbled layout message shows its error and an empty plan instead of crashing. Nothing checks that a new client gets the type picked in its panel. These flows need tests against the replacement server.

The test class already drives the real UI against a `ReplacementServer` and reads the server's store tables to see what was saved. The helpers `SignedInStart`, `PlanMessage` and `SeedPlan` already cover signing in and feeding in a two-floor plan, so the new scenarios can reuse them. The store, save-as, layout-loading and new-client paths are not exercised by any test. I add four tests. No production code changes.

For the store, I sign in, turn on `SolutionStoreBtn`, open `SolutionStorePanel`, and wait until two `SolutionStoreItemNode` cards exist under `SolutionsParent`. I check their names in order: "滨江苑两室样板间" then "阳光花园一室一厅样板间". Those are probably the samples the replacement server seeds, and I still need to confirm that. Clicking the first card should fill `ViewSolutionsDetailsPanel.NameText`. Entering should build two floors. The key point is that the loaded `PlayU3DData` has `houseLayoutSolutionID` equal to -1. That means the published sample opens as a new design of the user's own, and saving will not overwrite the published copy.

For save-as, I start a free-draw design, load the seeded plan, and note its GUID. Then, twice, I call `fnSaveAsNewHouse`, name the copy in `SaveWithEditPanel`, and wait for that name to show up in the solutions table. I only count rows whose `CustomerID` is not 0, since the store samples probably live in the same table with no customer. The two copies must have distinct GUIDs, and neither may be the original. I also check that `CHouse2D_UndoAndRedo.isRecordHave2D` and `CHous3D_UndoAndRedo.isRecordHave3D` are both false afterwards. That proves an acknowledged save clears the records, so leaving the program won't prompt about unsaved work.

For the garbled message, I pass "{garbled" to `fnLoadProgectList`. The alert text must start with "样板间读取失败 : ", which means the parser's message is appended rather than swallowed. There must be zero floors, and `ShareMethods.currentProgramData` must still be non-null. That last check guards against a half-cleared state that would break later actions.

The client test has a Unity quirk. A `Dropdown`'s option list only exists once it is opened. So I send a pointer click through `ExecuteEvents` with a fresh `PointerEventData`, which needs the `UnityEngine.EventSystems` import. Then I click the item by Unity's generated name, "Dropdown List/Item 1: 潜在客户". After confirming, the single stored client must have "潜在客户" as its `Category`. That pins down that the chosen option is read, not the default.

Each design test ends by calling `fnClearCurrentProgramData("QuitUnity")` and waiting for `Canvas/PersonHomePanel`. This keeps a loaded scene or open design from leaking into the next test, which shares the Unity runtime. Waits use `ReplacementServer.RunUntil` on observable state rather than fixed delays, so the tests follow the real async callbacks.